The step every box runs after an edit (save an undo memento, mark the project unsaved, rebuild the tree and the main panel) is tied to the box base class, so it can only run from a box. It should be reachable from wherever model edits happen, with the same behaviour.

Today `objBox.record_box_change` is an instance method, but it uses nothing from the box. It returns early when the node or its project is null. Otherwise it calls `Module1.save_memento` with the project pointer and the node pointer, falling back to the project pointer when the node's `ptr` is zero. Then, if `GCM.mf` exists, it calls `set_saved(false)`, `populate_mainTreeView` and `populate_mainPanel(true)`. Keeping it on the box forces every caller to be a box. The node operations it follows (`add_node`, `link`, `delete_node`, `design_problems_from_answer`) already live in `Module1`, so I'm moving the method there as an internal static with the same body. `Module1` is already an unsafe class, so the pointer casts need no extra work.

Every box call site has to switch to the `Module1` form: `objBox` itself, including the delete path that passes the project, plus `objBoxREQ`, `objBoxMAN`, `objBoxPRJ`, `objBoxUSY` and both VerbCap bases. Tests should check that behaviour is unchanged: nothing happens for a null node or a null project, the memento falls back to the project pointer when the node's pointer is zero, and the refresh is skipped cleanly when `GCM.mf` is null.